The mesh combiner works out the parent-space matrix anew for every mesh part it merges, inside a long one-line expression. The merged result is fine, but the loop is harder to read than it needs to be. I want the matrix worked out once per combine, with the merged mesh exactly as it is now.

For each entry in filters, the loop sets the CombineInstance mesh to the MeshFilter's sharedMesh. It sets the transform to the parent's worldToLocalMatrix, or identity when there is no parent, times that part's localToWorldMatrix. The parent term is the same on every pass. Nothing in the loop looks like it reparents this object, but I still need to check the deleteMergedMeshes branch. If it deactivates index 0 and destroys the other parts, the parent's matrix should not move mid-loop. So I can compute the matrix once, into a local called toParent, before the loop. Each part's transform then becomes toParent times its own localToWorldMatrix. The comment saying the parts are baked in the parent's space moves up to sit with that local.

This is only a readability change, so a test should pin down that the output is unchanged. It should compare the combined vertices for an object with no parent and for one under a parent that is translated, rotated and scaled. It should also cover deleteMergedMeshes both on and off.